Several properties on the download-screen tips master data (its kind, character ID, union ID and character introduction) have meaningless names. The download menu's character mode reads one of them to pick sprites, which makes that code hard to follow. These properties should get descriptive names, with behaviour unchanged.

In character mode, DownloadMenu reads TipsData's character ID through the property LLHMHEEPNAB. It uses it three times: as the key into m_SpriteCache when an item is set up, as the sort key in the OrderBy call, and as the spriteKey passed to SpriteLoader.LoadSpriteFromSheet in the batched loading loop. The property comes from the "mst_chara_id" column and is documented as the key of the character picture, but nothing at the call sites says so. I'm renaming it to CharaId. In the same pass, JPLJLOKKPDG becomes TipsKind, JNKKBJBMGON becomes UnionId and POBKOPLMGNJ becomes CharaIntroduction. Each name follows its column and its doc comment.

This is a pure rename. The types, the setters and the columns read stay the same. Every caller must switch to the new names, including the kind filter inside TipsData. Other users of these properties in files outside this menu still need a look. The remaining opaque fields in TipsData are left for later. To check it, the project should build, character tiles should still show the matching sprite, and filtering tips by kind should return the same rows as before.